Cancelling a photo relief run does not stop work that is already underway. Once image loading, dot-pattern computation or preview rendering has begun, it runs to the end even after the user cancels or changes the photo input. CPU time is wasted and the next run waits. Cancelling should stop each of these stages promptly, and the run should end cleanly as a cancellation.

Right now the view model hands `Task.Run` three delegates that take no token: `request.LoadImageBytes`, `request.ComputePointCloud` and `request.RenderPreview`. The comment already says it: passing `cts.Token` to `Task.Run` only stops work that has not started. After each await, the code checks `ThrowIfCancellationRequested` and compares `_photoInputRevision`. That drops a stale result, but only after the full cost of producing it has been paid. The cause is that the work itself never sees the token. I could add token parameters to the request delegates. Instead I will call the workers directly with `cts.Token`: `PhotoPointCloudSlicer.ReadEncodedImageFile(sourcePath, …)` to read the file, and `ReliefMarkRunner.BuildPhotoLayers(encodedImage, request, …)` to build the layers. That also means the layers come from the exact bytes just read. The request probably did its own loading before, but that needs a look.

The preview step returns a tuple. A small `PhotoPreviewWork` object carrying `cts`, `sourcePath` and `request` keeps that call readable. I keep the existing checks after each await and the revision comparison unchanged. An `OperationCanceledException` thrown from inside a worker then ends the run the same way as one thrown after it. I still need to confirm that the called workers poll the token often enough to matter. Tests should pin down that cancelling mid-load or mid-compute ends as a cancellation and produces no layers. They should also show that a preview cancelled while rendering does not apply its path.